The shops tree in frmZPShops still builds its warehouse nodes from the old warehouse type, which now lives in the pos namespace rather than shop. The form should load and display warehouses and their divisions correctly with the relocated type, consistent with the other payroll forms.

In frmZPShops the reader loop creates a warehouse node with an unqualified Warehouse built from e.Reader, and a division node with an unqualified Devision. Elsewhere, frmVacansi and the DevisionCache in frmZPWizard are switching from shop.Warehouse to pos.Warehouse, so the warehouse class now belongs under pos. The unqualified name here probably resolves to the wrong type or not at all. I qualify it as pos.Warehouse. Devision stays in shop, so I write shop.Devision explicitly to avoid any ambiguity now that both namespaces are in play.

The other option is adding an Imports at the top of the file. But explicit qualification matches what the neighbouring forms do and keeps it clear which type each node's Tag holds. Any code that casts the TreeNode Tag back to a warehouse or division still needs a look, since those casts must use the same types. A check should confirm that the tree loads and that the node Tags are pos.Warehouse and shop.Devision instances.